In the militaryhunt reward table parser, the local variable holding each parsed row is named after its type with an odd mixed casing, which makes the method harder to read. It should get a short, meaningful name that matches the other table parsers. Parsing behaviour must stay exactly as it is.

Right now ParseRowData builds a MILITARYHUNT_REWARD, fills it with SetData from the row, and hands it to DUNGEON_SECTION_Manager.Get_Instance().AddMilitaryHuntData. The local is called mILITARYHUNT_REWARD. That is just the type name with its first letter lowercased, which is hard to tell apart from the type at a glance. I'm renaming it to reward, in line with generalInfo, bossChar and limitInfo in the sibling table classes that are getting the same cleanup.

This is a rename only, with three uses inside one method. The construction, the SetData call and the hand-off to the dungeon section manager stay the same. The existing comment still holds: no registration result is checked here, unlike the parsers that check a bool from NrBaseTableManager. I'm not adding a result check, because that would change behaviour and belongs in a separate change. A compile is enough to confirm nothing else moved, and any existing table-loading test should pass unchanged.